`On n GoSub` with an index of 0 should fall through to the next statement, as VBA does, and should not set up a return. A later bare `Return` should then raise the usual trappable error 3. This case needs to be covered so the GoSub return stack stays correct.

The existing GoSub tests cover a `Return` without a matching GoSub in three forms: trapped by a handler, skipped with Resume Next, and unhandled, where it raises error 3 at the reported line. None of them use computed `On ... GoSub`. The risky case is an index of 0, or any index past the end of the label list. There, control should simply go on to the next statement and no return address should be pushed. If the implementation pushes a frame before it checks the index, a later `Return` would wrongly jump back instead of raising error 3. I still need to check how the runtime handles this path.

I'm adding an `OnZero` procedure to the same module. It sets up an error handler, runs `On 0 GoSub X`, prints "after", and then runs a bare `Return`. The expected output is "after" followed by "EH 3". That pins down two things: the fall-through happens, and the GoSub stack is still empty afterwards, so the error is raised and trapped normally.